FwcEndpointController and BikeEndpointController each keep their own private copy of the same Post helper. It sends a lookup's post fields and handles "error" replies, the popup and the callbacks. Two copies can drift apart, and every new endpoint controller would need a third. I want one shared behaviour that all IxraLia endpoint controllers use.

Today FwcEndpointController has a private Post that sends endpointSettings.GetPostFields(lookup) to GetUrl(lookup) and converts the reply to a dictionary. If the request did not fail and the reply has "error" and popup is set, it shows ErrorPopup with that text, passing failedCallback. Any other failure or "error" reply runs failedCallback directly. Otherwise it passes ConvertStringToJson of the reply to onSuccess and then runs callback. BikeEndpointController carries the same body word for word. Both classes derive from IxraLiaEndpointController, which already owns ErrorPopup, so the base class is the natural home.

I'll move the method into IxraLiaEndpointController as protected and keep its signature, so existing call sites compile unchanged. That file also needs System.Collections.Generic for the Dictionary. I'm not building a static utility, because Post needs endpointSettings, ErrorPopup and TimedCallback from the instance. A test should pin down that a popup-enabled "error" reply goes through the popup and does not call onSuccess or callback. It should also check that a success calls onSuccess before callback.